Nothing checks what a dbvalue tag does when it asks for a column beyond the last column of a dataset. It should give the tag's default value rather than fail or return something else. A regression there would break templates quietly.

The report tests use a NewReport() fixture and run it over an XlsFile. I don't want to assume how the dbvalue lookup treats an out-of-range column; it still needs a look. It probably falls back to the fourth argument, the default, but no test pins that down. I only want to add coverage here, so I won't touch the report engine unless the test shows it is wrong.

The test builds a one-sheet file with two tags side by side. Both read row 1 of Items, one at column 1 and one at column 2, and both use "none" as the default. The in-range cell is a control that should give 3.0, the value the fixture's Items data probably holds there. That shows the lookup itself works, so "none" in the second cell can only mean column 2 is past the last column. I compare the second cell after converting it to a string, so the check does not depend on the cell's value type.